Singleton access in the UI scripts is written in full generic-base form every time, for example Cyvotor_ComponentSingletonObject<GameController>.instance. That is noisy and hard to read. Reads of GameController, ShootingPlayerController and the UI singletons should use the short per-class form, with no change in behaviour.

The red dot UI reads the game controller through Cyvotor_ComponentSingletonObject<GameController>.instance in three places. One is a null check while aiming. One is the switch on gameLevel.goalType. The last is the Battle-mode check that clears targetNameText. GameController is probably a subclass of that generic singleton base. If so, the inherited static instance can be reached as GameController.instance, which resolves to the same static field. The shorter form then changes nothing but the spelling. I still need to confirm that GameController derives from the base, and that no type in between hides instance, before I rely on that.

The null check has to keep its place. It stays ahead of any dereference, so a scene without a controller still clears the label rather than throwing. The same rewrite applies to the level-lose, level-complete and booster UI, and probably to other callers too. A test should confirm that the red dot label behaves the same for Score and Kill goals, for Battle mode, and when no controller exists.